The example code names its drawing-view variables in misleading ways. Here, an isometric general view is called `myFoldView`, even though nothing about it is folded. Readers copying these API samples get confused. Variable names should describe what each view actually is, across the examples, and behaviour should stay exactly the same.

This example builds a position just inside the sheet's width and height. It creates a general view of `mainPart` with `ViewProjection.Isometric`, then sets a decimal scale of 0.5 on it. The view is stored in `myFoldView`, which suggests a folded or sheet-metal view. It is really a plain isometric view, so the name misleads anyone reading the sample. The sibling examples are getting the same cleanup. For instance, `sheetMaster` there becomes `isometricView`, so I'll use that same name here to keep the set consistent.

This is a pure local rename inside one method. I only need to update the declaration and the single `ViewScale` assignment. The position, scale and projection stay untouched. There is no behaviour to test. The check is simply that the example still compiles and produces the same half-scale isometric view.